Transferring a PCO to ERP crashes when the server answers without a body. One case is a 404 with an empty response. The REST call then hands back nothing, and the transfer throws a NullReferenceException instead of reporting failure. A missing response should count as a failed transfer, so TransferToERP returns false and the caller can handle it like any other rejected transfer.

In the PCO service, TransferToERP posts to the Change/ChangeOrders/{id}/TransferToERP endpoint through RestService.Post and checks result.HasError straight away. When the server answers with no body, as with a 404 and an empty payload, RestService gives back null. The HasError access then throws a NullReferenceException. Only ServerErrorException is caught there, so the exception reaches the caller, and the existing comment even says so. The fix is to treat a null result as not successful, by checking result != null before HasError. That leaves isSuccessful false, and the local source change that follows a successful transfer never runs. I am not changing RestService to throw or to return an empty response object, because other callers probably depend on its current null behaviour. Catching NullReferenceException more broadly would also hide real bugs. I also need to update the comment so it states that a null result counts as a failed transfer.

The test has to reach that null path without a live server. It first pulls the Riverside PCOs and the live PCO item, so the transfer has data to work on. It then uses reflection to replace RestService's private static _httpClient with an HttpClient over a handler that always returns 404 with no content. It asserts that TransferToERP returns false, and it resets the field to null in a finally block so the next tests get a normal client again.